Code that is about to make native runtime calls, such as the data-comms plug-in manager, has no clear way to confirm first that the native runtime execution library is loaded. It should be able to fail early with the library's usual not-loaded error, not partway through later work.

Today the only guard is the static Instance property. It returns _instance or throws InvalidOperationException with "The native runtime execution library is not loaded." A caller that only wants the check has to read Instance and throw the value away. That reads like a stray statement, and an analyzer may flag it or someone may tidy it away. Another option the code suggests is a public "is loaded" flag, but then each caller would throw its own exception and the message would drift. I would rather add a small static method that simply discards Instance. That keeps one source for the exception type and text.

Behaviour is simple. When _instance is null, the method throws the same InvalidOperationException that Instance throws. When it is set, the method returns and does nothing. The data-comms plug-in manager probably needs updating to call it before its native calls. I still need to check which call sites should use it. A test should pin down both cases: the exception type and exact message when nothing is loaded, and a silent return once a library has been loaded.